The tutorial and lobby tests compare on-screen messages word for word, so any rewording of UI copy breaks them even when the game behaves correctly. They should check that the right message appears at the right moment, not its exact wording.

After the player jumps past x > 20 and lands, the tutorial test reads the UILabel under LevelGUI/HUD/Center/ShootMessage/Text and requires one exact English sentence. That couples the test to copy that is probably about to change, or to come from a data source such as localisation. Updating the string or fetching the expected text from the same source would keep the coupling. What the test really needs is that the shoot prompt is shown, so I assert that the label's object is activeInHierarchy. If the object is missing, GameObject.Find returns null and the test still fails.

The catch is that an active label with empty or wrong text now passes. I accept that, since the wording belongs to the content, not the tutorial flow. The lobby notifications test has the same problem: it compares the "None" placeholder's text. It should instead check that the placeholder exists.